Three problems in the UI controller. Opening a Global or Message view leaves existing Global views accepting input, although a Global or Message view should always cover them. Scrim handling can hit a null scrim when setting its opacity. Pausing the app on non-Android platforms runs Android-only screen-capture code and fails. Each should behave correctly without disturbing the other view paths.

When a view is shown, the loop over _activeViews sets InputEnabled false on views that should be covered. Today the test is `!showViewIsGlobalOrMessage || view.ViewType != ViewType.Global`. That disables everything when the new view is ordinary, but spares Global views when the new view is Global or Message. This is the opposite of what the comment says. Flipping the negation gives the intended result. A Global or Message view disables every active view, including Global ones, and an ordinary view disables only non-Global ones. The new view is in _activeViews too, so it is also disabled here, and NewFocusViewCheck is still expected to re-enable it. A test should check both cases.

In the scrim block, I am adding an early return when _scrim is null, before the opacity override and the code after it touch the scrim. The branch that calls Show probably already has a scrim, but the later path does not guarantee one. In OnApplicationPause, AndroidJavaClass only makes sense on Android, so I am adding a check on Application.platform. Views still get UIC_OnApplicationPause on every platform.